The sync tests check login only by calling the login routine directly and reading its raw reply. Nothing covers what the user actually sees when the main form loads: the credentials read from the file, the session and user details it stores, the tax account and tax items it creates, and the orders it syncs. Nothing checks that a refused login shows an error and stops there. The tests also don't cover reads that return no rows or an error status, or whether a synced sales order keeps its ship date. These paths need coverage so regressions in the real startup flow are caught.

Today the first test calls MainFunction.LogIn with a URL carrying uid and pwd, splits the reply on '~', and compares fields 0 and 4 against "7" and "Ana+Reyes". For the wrong password it runs LogIn off the test thread, counts message boxes with CloseUntilDone, and expects a null result. That proves the HTTP exchange works, but it skips how the program is really used. Program.Main opens Form1, and its Load does the login, stores what comes back in GlobalData, and goes on to set up the company file and sync. None of that wiring is exercised.

I want the test to open Form1 the way Main does, let its Load run to the end, and then assert on the outcome. On success the boxes it shows should read the URL, "admin" and a masked "******", so the password is never displayed. GlobalData.userID and fullname should hold "7" and "Ana Reyes", decoded rather than the raw "Ana+Reyes", and sessionID should be non-empty. The workspace company should then contain the "Tax Account" account, the "Item Tax" and "Item Non-Tax" other-charge items, and three purchase orders and three sales orders. I prefer this over keeping the direct LogIn call and bolting on separate sync calls, because that would still miss whether Load actually passes the session along and stops on failure.

For the refused case I rewrite the credentials file with CsvFileWriter, putting the same URL and user with "wrong". I then expect four boxes, the last one starting with "Error", and GlobalData.ticket still null, meaning nothing past the login ran.

The helpers need work to support this. CloseUntilDone has to return the box texts instead of a count, reading them from the message box form's private msgbox_text field. It must also skip Form1 itself, or it would close the form under test. A LoadForm helper should run the form on its own thread through MessageLoop and wait for Load to finish. Load is probably async void, so an exception it throws gets posted to the loop before the method completes. The loop therefore has to keep draining its queue after pending reaches zero, or that exception would be lost rather than rethrown. System.Threading.Tasks is no longer needed in this file, but System.Net.Http is, for HttpRequestException.

In the Get test I add two edge cases. getPOItemList("999") should yield "0.00" when the reply has no rows. And with GlobalData.sessionID set to "expired", getVendor("1").Result should throw an AggregateException whose inner exception is an HttpRequestException, so an error status never turns into a record. That test's name should say it covers empty and refused replies too.

Finally, the sales-order sync test should pin down that the second order's ShipDate comes through as "2023-11-22", the same date the Get test reads from the web side. That way a dropped field in the mapping would fail the test.